When a document holds a scaled picture that has no shading and is saved as DOCX, the picture's shape type is written as filled. It should be written as unfilled, so Word does not paint a fill behind the picture that the source never had.

Scaling a picture probably sends it through the VML shape-writing path in the DOCX writer rather than plain inline drawing. There the shape type seems to carry a filled="t" attribute whether or not the picture has any shading. That setting appears to be hard-coded, or tied to something other than the picture's own shading. I still need to look at where the shapetype is emitted. A picture with shading should keep its fill, so the fix is to derive filled from whether shading is present, not to swap one constant for another. I also need to check that scaled pictures both with and without shading reach the same code path.

The test builds a DocumentContext, adds a red JPEG, and sets ScaleX to 50 so the scaled path is taken. It saves to DOCX, reads word/document.xml, and asserts that filled="f" appears and filled="t" does not. The second check guards against a stray filled shape type still being written elsewhere in the body.